After patching, the program prints the path of the backup it made (the game library with ".Original" appended) and then waits for the user to press Enter. During that wait it still holds the backup file open. A user who tries to move, copy or delete the backup in that window may find it locked. The backup should be released as soon as the patch is written, before the program starts waiting for Enter.

The patcher reads the assembly through Mono.Cecil from the backup copy, writes the modified library over the game's file, prints the backup path and then waits for Enter. `assemblyDefinition` is never disposed, so the stream Cecil opened on the backup probably stays open for the rest of the process, including the wait. The fix is to dispose `assemblyDefinition` right after `Write(file)` and before the success message. That pins the release to the moment the file is no longer needed. Ending the process sooner is not an option, because the Enter prompt is how users read the output, and disposing at exit would not help during the wait. Disposing before the write is not possible either, since Cecil may still need to read from the stream while writing.

The test needs the program to pause at the prompt, so the existing `Run` helper, which closes standard input right away, cannot be used as is. I am splitting out a `Start` helper that only launches the process, and keeping `Run` built on top of it. The new test reads stdout until it sees the backup path line, which is printed just before the wait. It then lists `/proc/{pid}/fd` link targets, closes stdin, and asserts that the backup path line was seen and that the backup is not among the open handles. Because it uses `/proc`, the test only works on Linux.